The analytics event builders in the agent no longer line up with the updated shared event schema. The generated enums for VPN protocol type, user type and the VPN protocol settings options have new member names, so this code refers to values that no longer exist. Events should keep reporting the same protocol choices: WireGuard, the IKEv2/IPsec option, OpenVPN, and an explicit undefined value for anything unrecognised or unknown. User type should not claim more than the agent actually knows. Otherwise the agent cannot build, and its telemetry falls out of step with what the backend expects.

Right now the common-attributes builder sets `UserType` to `Com.EVBEZO.Yarkon.Agent.Common.UserType.Internal` on every event. The VPN protocol parser maps the strings "1", "2" and "3" to `VpnProtocolWireguard`, `VpnProtocolIkev2` and `VpnProtocolOpenvpn`, and everything else to `VpnProtocolUnknown`. The `SettingsProtocolsVpnChanged` event hard-codes `PreviousVpnProtocolSelection` to `SETTINGS_PROTOCOLS_OPTIONS.None`, and `ParseVpnProtocolOption` falls back to `None` too. Under the updated schema those names are gone. The protocol enum is now `Wireguard`, `Ipsec`, `Openvpn` and `UndefinedProtocolType`, and the settings options enum uses `UndefinedProtocolType` as its sentinel.

The schema has no IKEv2 member, so I map "2" to `Ipsec`. IKEv2 runs over IPsec, so this reports the same user choice and does not invent a new category. Every fallback goes to `UndefinedProtocolType` rather than some real protocol. That way a garbage or missing context value (`GetSwgContextSafe` hands back "UNKNOWN") stays clearly distinct from a real selection. `PreviousVpnProtocolSelection` stays a constant undefined value, because this event does not know the previous selection.

For user type I have a choice. I could look for whatever member is closest to "internal", or I could report the schema's unspecified value. Nothing in this builder knows whether the user is internal. The old constant was probably a placeholder, so `UnspecifiedUserType` is the honest value. Other enum-mapping code in the project, such as the protection event enrichers and builders, is moving to the same schema. The rest of this file still needs a look for other references to renamed members, since only some of its mappings are visible to me here.

Tests should pin down the protocol parser: "1" gives `Wireguard`, "2" gives `Ipsec`, "3" gives `Openvpn`, and both an empty string and "UNKNOWN" give `UndefinedProtocolType`. They should check that the common attributes carry `UnspecifiedUserType`. They should also check that a protocol settings change event has an undefined previous selection, and that an unrecognised option string parses to `UndefinedProtocolType` while "default" still gives `Default`.